The achievements debug component logs every achievement's completion percentage on start. It is debugging clutter that nobody needs any more. Drop that logging. The leaderboard test should keep checking only what matters: the achievement and the score still reach the platform and are kept in social.json.

The AchievementsDebug component's Start calls Social.LoadAchievements and logs "Achievement <id>: <percent>%" for each achievement. The leaderboard test AchievementsReachThePlatformWhichKeepsThemForTheDebugList leans on that output. It opens the game, waits briefly and asserts the log contains "Achievement ACHIEVEMENT_ID_CHALLENGE_ACCEPTED: 100%". I'm removing the Start method entirely rather than guarding it behind a flag. The component keeps its serialized _name list, and other code probably still references that, so it needs a check before anything more goes.

With the log gone, the test's final Logged block has nothing left to match, so I drop it. The test is also renamed, because "for the debug list" no longer describes anything. It should pin down only the persisted state. With the platform on and Olaf's 30000 on Facebook, social.json must contain ACHIEVEMENT_ID_CHALLENGE_ACCEPTED at 100 and LEADERBOARD_ID_LEADERBOARD at 3000. Scene or prefab wiring for the component may need a look elsewhere.